When the Sprache setting holds an unknown value, the form falls back to German text but does not reliably show the German flag. Whatever flag image InitializeComponent leaves in the flag panel shows instead. The fallback should show the German flag, so the flag matches the language in use.

The constructor switches on einstellungen.Sprache. Each case sets CurrentUICulture and then calls InitializeComponent, so ApplyResources picks up the right localized texts. The default branch sets German but never touches panelFlagge. The comment says it keeps the flag image from InitializeComponent. That image is whatever the resources supply, which is probably not guaranteed to be the German flag. An unknown Sprache can therefore show German text under some other flag.

I will set panelFlagge.BackgroundImage to Properties.Resources.Flagge_D in the default branch, after InitializeComponent so the resource load cannot overwrite it. I assume the named cases set their own flags the same way, though that still needs a look. This keeps the fix inside the fallback and leaves the designer resources alone. The comment needs updating to match. A test should construct the form with an out-of-range Sprache and check that the UI culture is "de" and the panel shows Flagge_D.